The third parameter of AddScoreboard is called `value`, which says nothing about what it holds. It is the embedded layout's file name, and the name should say so. That way readers registering built-in scoreboards know what to pass and how it becomes the stored Filename. Behaviour must not change.

AddScoreboard takes a sport, a display name and a string called `value`. It builds a ScoreboardLayout whose Filename is "LiveScoreServer.Scoreboards." followed by that string, and Embedded is true. The comment says this prefixed Filename also serves as the layout's KeyID. So the argument is really the resource file name, and `value` hides that. The XML doc param tag carries the same vague name and needs to follow. Renaming the parameter to `file` and updating its doc tag fixes this. Callers pass it by position, probably, so they should need no edits. Any caller using a named argument `value:` would break, and that still needs a quick check.

This is a pure rename. The prefix, the Embedded flag and the add to _layouts all stay as they are, so existing layouts keep the same Filename and KeyID. A test could pin down that a registered built-in layout's Filename equals the namespace prefix plus the given file name. The same cleanup fits the vague `gameDown2` and `*Points2` locals in the Football and Basketball API handlers, which get descriptive names as well.